The sound-toggle code in ButtonController is hard to read. Its four loops that set the volume on every UIPlaySound (two at startup and two in the Sound toggle) each store the search result in a local called `audio` and name the loop variable `sounds`. Those names suggest audio clips or a collection, and `sounds` sits close to the `sound` field. I want the loops tidied so the names say what they hold, with no change to how muting or unmuting behaves, because this code is about to be worked on.

Right now, both the startup branch and the Sound() toggle do the same thing. They call FindObjectsOfType<UIPlaySound>() into a local array named `audio`, then loop with a variable named `sounds` to set `volume` to 0 or 1. Each loop variable is one UIPlaySound component, not a set of sounds. Its name is one letter away from the `sound` bool field, which the same branches read and write. That makes the branches easy to misread. The `audio` local is used only once, so it adds nothing but a second misleading name.

I'll inline the FindObjectsOfType call into the foreach header and rename the loop variable to `playSound` in all four places. The volume values and the SoundOn activation stay exactly as they are. So do the Invoke of "SaveSound" with zero delay and the existing comment about Invoke running on a later frame. I considered pulling the four loops into a shared helper that takes a volume. The code clearly invites that, but it goes beyond a naming tidy-up, so I'm leaving it for a separate change. Keeping this change purely local means nothing outside these methods needs touching.

Behaviour should be identical. foreach over the array returned by FindObjectsOfType evaluates the call once, just as the local did. A test, or a manual check, should confirm two things. First, starting with SaveController.Sound equal to 0 leaves every UIPlaySound at volume 0 and SoundOn inactive, and any other value gives volume 1 and SoundOn active. Second, toggling Sound() flips both and still saves.